When LargeBlockStream's parent delivers 16-bit PCM, the stream's first read of a block takes the buffer's float data as it is. No floats are made from the int16 samples, so that read fails or gives wrong audio. Int16 sources should be scaled to floats like any float source. A test should pin this.

This file is a test. In the block-reading code, a parent buffer's floatData is copied into srcData with System.Buffer.BlockCopy, with nothing done first. For an int16 source, floatData is probably empty at that point, because only intData is filled. The fix in the stream is to call Generate_FloatData_From_Int when the format's DataType is int16, before the copy. I am doing it at that one point rather than asking every source to emit floats, because the block read is where the stream first needs floats.

The test builds a two-channel int16 buffer of one frame at 44100 Hz, holding 16384 and -8192, behind a BufferSource. It reads through a bypassed LargeBlockStream. The first call returns StartedNewRequest. The second should return exactly 16384/32767f and -8192/32767f. That pins both the conversion and its scale factor. Bypass keeps the model out of the check, and the one-frame source also exercises the short-read zero padding.